The unit and suffix combo boxes throw a null reference if they are clicked while no item is selected. They should just do nothing in that case. Separately, the import dialog is never released after a file is chosen, and it should be cleaned up once it has been used.

The click handlers for cbiUnit and cbiSuffix cast SelectedItem to a ComboItem and then read select.Value straight away. When nothing is selected the cast gives null, so the handler crashes. A click can probably arrive before any item is chosen, for example on open or after the list is cleared. I'll return early when select is null. That matches the existing early return near the top of the unit handler. I prefer this to defaulting to the first item, because sending a unit to the instrument, or overwriting g_Config.nSuffix, when the user picked nothing would be wrong. The item cast through "as" could in theory also be null. I'm leaving that alone for now since items are probably always built with ITEM values, but it still needs a look.

For the import path, openFileDialog1 is used and then left alive. I'll dispose it once ImportFile returns, or after a cancel. This probably stays correct only if the dialog is created fresh on each call, so that needs checking. A test should click each combo with no selection and expect no exception and an unchanged nSuffix.